When a voivodeship is picked from the list in the section C form, the field and the record are filled with the entry's code rather than its readable name. Users see a code where they expect a voivodeship name, and the record stores that code. The picked voivodeship's name should appear in the box and be saved with the record, with an empty pick still leaving the current value alone. Separately, several form controls carry misleading or misspelled names, such as a label called "pesel" that shows "NIP". These make the forms harder to maintain and should be named for what they are.

In the section C form, the handler that opens the voivodeship list checks for a DialogResult of OK. It then tests whether fListWojewodztwo.chosenItemKod is non-empty, and if so copies that code into txtWojewodztwo.Text and into currentRow["C4_Wojewodztwo"]. It writes the row directly as well as the text box, so the record gets the value without waiting for the binding to push it on validation. The flaw is simply which value is taken: the code, not the name. The list form probably already exposes chosenItemName alongside the code, so I plan to use it. The emptiness check, the text box and the row all have to switch together, or the box and the record could disagree.

I am keeping the direct write to the row rather than relying on the binding alone. The existing comment gives the reason, and nothing about the switch changes it. With the guard now on the name, an empty name means nothing was picked, and the current value stays untouched, as before. One edge case is an entry whose code is set but whose name is blank: it would now be treated as no choice. That probably cannot happen with real voivodeship data, but the table is worth a glance. Records saved earlier may hold codes in C4_Wojewodztwo. Whether anything downstream, such as printouts or exports, expects a code there still needs a look. I am not converting old data here.

The rest is naming. In this form and in the similar one whose label reads "15.NIP:", the label shown as "13.NIP:" is declared as peselLabel. I am renaming it to nipLabel everywhere it appears: the declaration, construction, properties, Name string and the groupBox2.Controls.Add call. Position, size, tab index and text stay exactly as they are. The voivodeship list's tab page tpWpjewodztwoWybor becomes tpWojewodztwoWybor. In the title form, txt_E11_InnaPodstawaPrawna becomes txtE11_InnaPodstawaPrawna and ttpTytul_G becomes tpTytul_G. Those are designer fields, so every code-behind reference to them has to be renamed too, or the build breaks. I will also check whether the other address forms use the same voivodeship picker with the code and need the same fix.

A test should open the picker, choose a voivodeship, and assert that both txtWojewodztwo.Text and currentRow["C4_Wojewodztwo"] hold the entry's name. It should also check that cancelling, or confirming with no selection, leaves both unchanged. A build and a quick look at each renamed form confirm that the labels and tabs still render in place.